The flue gas and noise tests drive the forms from behind. The noise test calls the Calculate handler by reflection and hides the error that comes when no viewer can open Noise.txt. The flue gas test writes the stream's volume percents straight into the globals and never uses the form's add controls. Neither test would notice if a form broke for a user. frmFlueGas runs its Load again at every ShowDialog, and nothing checks that a window opened several times still lists each column and substance once and still calculates. The tests should press the real buttons and check what the user sees.

Today RunNoise gets btnCalculate_Click by reflection, invokes it, and catches a TargetInvocationException whose inner exception is a Win32Exception. That is what happens when OpenFile, the handler's last step, finds no viewer for Noise.txt. RunFlueGas fills StreamSubstances(i).rVolumePercent itself, looking each substance up in the given names, and only then opens frmFlueGas. Both helpers skip the part of each form the user touches. Neither would catch a wiring mistake, a failed validation, or a message box that pops up.

The noise side is the simpler one. I press oForm.btnCalculate.PerformClick() and run it inside a helper that closes every modal window the action opens and returns the message boxes' texts. MapTests already has such a helper, MessagesClosed, but it only closes MessageBoxForm instances and it is private to that class. I move it into TestSetup as DialogsClosed. It now closes any visible modal form, so result windows get closed too, and it still reads msgbox_text from message boxes. After 200 ticks of 50 ms, about 10 s, it throws so a window that never closes fails the test instead of hanging it. MapTests and SizingTests then call the shared DialogsClosed. RunNoise becomes a function that returns the messages. The first test asserts that every message starts with "Unable to open file", a line break, the path of Noise.txt, and another line break. On a machine with a viewer the list is empty and Assert.All passes. Where no viewer is found, the message must start with that one. This assumes OpenFile now reports the failure in a message box rather than throwing. I still need to look at OpenFile and make sure its wording matches.

For the flue gas form, RunFlueGas gives up the direct writes. For each name it sets cmbSubstance.Text and txtAmount.Text, presses btnAdd, and asserts that no message came up. I would rather fail on a message than swallow it the way the old catch did. The new optional iEarlierOpenings parameter opens the same form instance with ShowDialog that many times first, each closed at once through DialogsClosed, because frmMenu opens it with ShowDialog. Then it calls Show.

The edge case I care about is that Load runs again each time. If Load adds columns to lstViewStream or items to cmbSubstance without clearing them, a later opening shows doubles. So RunFlueGas asserts that the list view has exactly 2 columns and that the combo holds exactly iStreamSubstances items. It checks this on every run, not only in the reopening test. If the form fails these checks, the fix belongs in its Load, and I need to look there.

The new fact, FlueGasFormOpenedAgainAddsAndCalculates, opens the form twice before the visible opening. It adds Methane at 100% with a flow of 1000 and checks that FlueGasSubstances(1).rMols comes to 1.0 within four places. That shows the third opening still adds the stream and calculates from it.

Since these tests now pass through forms and shared globals, TestSetup.StartBehindLicence also resets Options, Sizing, ThermalImpact, AcousticImpact, BaseMap and Stream before Initialise. That keeps one test's leftovers from steering the next. The existing noise and flue gas assertions on levels, report text and unit conversions keep their values, so they still pin down the results.